The CloseLineBook panel stores its shared view model in a public field named `ksy`. The name says nothing about what the field holds, which makes the panel harder to read and maintain. The field should have a clear, descriptive name, and the panel's behaviour should stay exactly the same.

In the constructor, CloseLineBook takes the shared CloseLineBookViewModel from NorenStores, creating it first if it is null. It assigns that instance to the public field `ksy`, sets it as the DataContext, and calls OnCmdScripAlert with the panel. The cryptic name is the only problem. The field's type already tells me what it is, so I'll rename it to `viewModel` and update the three constructor uses. The lazy creation, the DataContext binding and the clear-filter callback registration stay as they are.

The field is public, so code elsewhere in the partial class, in the XAML code-behind, or in other types may read `ksy`. I still need to search the project for those uses and update them, otherwise the build breaks. Behaviour doesn't change, so a successful compile plus a check that the panel still binds to the shared NorenStores instance is enough verification.